The FOC service writes its own copies of logic that every approval document service also carries: the pending-approval inbox query, the waiting-for-approval notifications, the approval-history view and the history row written at each approval step. These copies have drifted. For example, the FOC inbox does not guard against a user who has no employee record, while the disassembly service does. FOC should follow the same shared approval behaviour as the other documents, so that a fix in one place reaches all of them. It must keep showing the creator's user name on history rows that have no acting employee.

Today `GetPendingApprovalData` looks up the user's employee and filters non-deleted headers that are `Waiting` with the test `userId == null || x.WaitingEmployeeId == employeeId`. `GetPendingApprovalForNotification` repeats the same waiting filter against an optional employee id, orders by Id, and builds `PendingApprovalNotificationVM` rows with days counted from `WaitingFromDate.Value`. `GetDataById` maps history rows by hand, ordered by Id. It falls back from the from-employee's name to the creating user's `UserName`. The approval step builds a full `FOCApprovalHistory` inline. The disassembly and amendment services hold nearly the same code, and the shared base is gaining `Inbox`, `Notifications`, `HistoryRow` and `History`. FOC should use them.

The drift that matters most is in the inbox. With a real user who has no employee, FOC's `employeeId` is null, so the comparison `x.WaitingEmployeeId == employeeId` probably matches headers whose waiting employee is null. That user would see documents that wait for nobody. The shared `Inbox` requires `employeeId != null` when a user is given, as disassembly already does, so such a user now gets an empty list. I accept that change on purpose. A null user, meaning the admin, still sees every non-deleted waiting document.

For notifications, the shared helper takes the query, the employee id and a function for the "since" date. I pass `Read()` and `x => x.WaitingFromDate.Value`. The filter, the ordering by Id, the mapped fields and the day count match the current code. The helper requires the document type to be a `BaseMasterEntity` and an `IWaitingDocument`. I need to check that the FOC header satisfies both, with `DocumentNo`, `WaitingEmployeeId` and the `WaitingEmployee` navigation, or it will not compile. `.Value` still throws on a waiting header without a date, as it does now. I keep that behaviour unchanged rather than hiding it here.

For the history view, the other services have no fallback, but FOC has one. Rather than keeping a private copy, I pass a writer function, `x => Of<User>(x.CreatedBy)?.UserName`, to `History`. The summary says the fallback applies to a row that "names no employee who acted". The current code falls back whenever the employee name comes out null, which also covers a set `FromEmployeeId` that no longer resolves. I still need to look at how `History` decides this, so that FOC rows do not lose a name they show today.

For the history row, FOC sets only `FOCHeaderId` and `CreatedBy` itself. `HistoryRow` fills in the event, the status (`step.Status`, as before), `EmployeeOfUser(userId)`, the first `ToEmployeeId` of the result, the remarks and `DateTime.Now`. This needs `FOCApprovalHistory` to derive from `ApprovalHistory`. `EmployeeOfUser` is moving within the base, so I should confirm that it is still reachable from this service.

Tests should pin several things down:
- The admin inbox contains every waiting, non-deleted document.
- An employee's inbox contains only documents waiting on that employee.
- A user without an employee gets an empty inbox.
- Notifications carry the right days, email and order.
- History comes back in Id order, and shows the creator's user name where no acting employee is named.
- The history row written on an approval step carries the same fields and values as before.